In the CydeRex 8960 instrument code, the error variable used before the command switch starts out as the bare literal 0 cast into an ErrorType enum. That hides what it means and assumes 0 is the success value. It should start from the enum's named no-error value, so the intent is clear and does not depend on how the enum is numbered.

Right now the method gets an IEmsDaiController from the module's AcqFactory using module8960Index. It then sets `error` of type LVEmsGlobal.ErrorType to 0 and switches on `name`, starting with the "StartStop" case. C# allows the literal 0 to convert to any enum without a cast, so this compiles. But it only means "no error" if the ErrorType member equal to 0 is the success value. If that enum's numbering ever changes, the variable would quietly start as something else. I will set it to ErrorType.NoError instead. That says directly what I mean, and it stays correct however the members are numbered.

If NoError is in fact 0 today, which is probably the case, nothing changes at runtime. That means no other code needs to change. A test should check that a command which does no work leaves `error` equal to NoError.